On Mono, dragging the ratio slider that sits in the tool strip lands on the wrong value: the value is off by the item's offset within the strip. If the drag leaves the item, the slider never gets the release and stays stuck mid-drag. It should behave on Mono as it does on .NET.

Today ValueAt takes the mouse x as if it were in the item's own coordinates and clamps (x − Track().Left) / trackLength to between 0 and 1. Mono's ToolStrip passes its items the mouse in the strip's coordinates, so any item that is not at the strip's left edge reads too far right. The fix is to detect Mono once, in a static field checking Type.GetType("Mono.Runtime"), and subtract Bounds.Left there. Doing it in ValueAt covers both move and up. Doing it unconditionally would break .NET, where the coordinates are already item-local. The second problem is a drag that leaves the item. Mono then routes the rest of the drag to no item, and the leave event carries that move's mouse args. So in OnMouseLeave, while dragging and if e is a MouseEventArgs, I treat it as OnMouseUp, which ends the drag at that point.

The test should stop calling the item's handlers directly. It should drive a real ToolStrip with a button in front of the slider and shift the drag's x by Slider.Bounds.Left. Then it checks the 0.75 value, the clamping to 1 and to 0, and that exactly two changes are reported.